Unzipping the vehicle configuration archive behaves badly in two ways. The progress bar is computed from the uncompressed bytes written against a size that appears to be the archive's file size, so it can run past 100%. Worse, if extraction throws, the failure is never reported and the caller cannot tell a failed unzip from a successful one. Progress should reflect how far through the archive we are, and failures should reach the caller.

Today ExtractToDirectory wraps File.OpenRead directly inside the ZipInputStream constructor, so I have no handle on the underlying file stream. Progress is total * 100 / VehicleFileSize, where total counts bytes written out. VehicleFileSize is probably the archive's size on disk. Compressed input is usually smaller than the extracted output, so the percentage overshoots. I'll open the FileStream in its own using block and compute progress from archiveStream.Position instead. That measures compressed bytes consumed, which is the same unit as VehicleFileSize, assuming that really is the archive length. That still needs a check. Position can run slightly ahead of the decompressed data because of read buffering, but it stays within the file length. I'll leave total in place even though it no longer drives the progress value.

For errors, DoInBackground currently calls ExtractToDirectory and returns null no matter what happens. Any exception just escapes the background call. I'll catch System.Exception and return the message as a Java.Lang.String, falling back to the exception's type name when Message is null. In the post-execute path the dialog is still dismissed first when the context is a RENTELIOSetupActivity. Then a non-null result goes to zipConfigTask.onZipError and returns before onZipCompleted can run. Every implementer of that callback interface needs an onZipError method, which I still have to confirm or add. Tests should check that a corrupt or missing archive triggers onZipError and not onZipCompleted, and that progress never goes above 100.